When a caller passes sortBy as false to FilteredOrderBy, the query is still sorted. It happens whenever the sort index matches the filter index and a direction is given. Switching sorting off for a field should leave that field out of the ordering, so the results keep their existing order.

Right now FilteredOrderBy returns orderedSource untouched only when sortBy, sortByIndex or sortDescending has no value, when orderByExpression is null, or when sortByIndex differs from filterIndex. It checks sortBy.HasValue but never checks its value. A false sortBy with a matching index therefore falls through and applies OrderBy or ThenBy. If firstSortApplied is false, it may also flip that flag. I could move the check further down, but the existing early-return guard is the natural place. So I'll add !sortBy.Value to that condition, right after the HasValue check so the short-circuit keeps it safe. A switched-off sort then returns the source and leaves firstSortApplied alone, so a later active sort still starts with OrderBy rather than ThenBy.

The test should call FilteredOrderBy with sortBy false, index 0, descending true, filterIndex 0 and a Cost key. It should assert that the rows come back in their original order. It should also keep asserting that the existing multi-key ordering still works.